Two rounded track controls paint their fill with a hard-coded near-black, Color.FromArgb(14, 15, 19), instead of the shared dark palette. Anyone who adjusts the theme sees these tracks stay the old shade. The tracks should take their fill from the same palette value the rest of the dark UI uses. Separately, the row layout code that places one or two drop-downs uses names that mislead. A vertical offset is called a height, and a width is called "two". These should read for what they are, with the layout left exactly as it is.

Both track-painting methods build a half-pixel-inset RectangleF, fill it with a literal Color.FromArgb(14, 15, 19) through Dark.FillRounded, and then stroke the outline with Dark.Border. The border already comes from the Dark palette, but the fill does not, so the two tracks sit apart from theming. I'll use Dark.Back for the fill in both places. I still need to check that Dark.Back is the intended dark surface colour. If its value is not (14, 15, 19), the tracks will change shade slightly, and that is fine because following the theme is the point. A new palette entry just for tracks would be an option, but nothing here calls for a separate colour, and reusing the background keeps the tracks consistent with the surfaces around them.

In the row layout, boxH holds (Height - 1 - First.Height) / 2. That is the top offset that centres the drop-down while leaving out the 1 px divider, not a height, so I'll call it boxTop. In the Two branch, two holds (w - 6) * 55 / 100, the first box's width, so firstWidth says what it is. The arithmetic, the 6 px gap, and the Meter early return all stay the same, so 306 still splits into 165 and 135 as the comment says. I should rename every use in both branches so nothing still refers to the old names.

The palette swap can only alter the fill colour. A useful test renders each track on a known background and checks that a pixel inside the fill matches Dark.Back. For the layout, a test with w = 306 should confirm the first box at width 165 and the second at 135, offset by 171.